Looking up a row in the game database currently means knowing the right method name for each table, and the names are inconsistent. Plasma fusion rows come from GetPlasmaFusion, GetPlasmaFusionData or TryPlasmaFusion. Doctor rows come from GetPlasmaDoctor or GetPlasmaDoctorData. Map rows come from GetMaps, TryGetMap or TryGetMapData. This makes the UI code hard to read and easy to get wrong. We want one uniform way to fetch a row by id into a typed result, used the same way for every table. Every lookup must keep behaving as it does today.

In the plasma upgrade screen, every database access follows the same pattern. It declares a typed row variable, such as a GameDB.Plasma_Fusion or GameDB.Plasma_Doctor, calls a table-specific method on AbstractSingleton<GameDB>.Instance with an id and that variable as an out parameter, and branches on the returned bool. The upgrade-limit check walks from the player's fusion row to the doctor row for m_nFusionId and then to its NextID. The fusion branch around line 402 does the same for Plasma_Fusion. The max-level checks around lines 597 and 643 fetch a single row each. Only the method names differ. The same problem appears in the fusion UI, the earth map, the result screen and the earth UI, each with its own spelling of what is the same operation.

I am moving every caller onto a single GetData entry point on GameDB. The table is picked by the type of the out argument, and the bool return means "row found". I prefer this to picking one of the existing names and adding matching per-table aliases, because that would keep the one-name-per-table shape that caused the drift in the first place. Each call site changes only its method name. The ids passed, the out variables and the surrounding conditions stay the same. The caller in the earth UI also switches its string lookups from GetString to GetText, which I need to check against GameDB's text accessor.

Since the table is now picked from the out variable's type, the declared types at each call matter more than before. A Plasma_Doctor variable has to stay a Plasma_Doctor, or the lookup silently goes to a different table. In this file, the fusionDoctorData argument at the two max-level checks is used as an id, and I need to confirm it still resolves cleanly. Failure behaviour has to match. Several callers elsewhere ignore the bool and read fields such as NextID from the out value, so a miss must still produce a default-valued row and return false, not throw. Every remaining caller of the old names in the files not shown here still needs a look and an update, so that nothing still depends on the old methods.

A test should check that GetData returns the same row as the old accessor for a known id in each table, Maps, Plasma_Fusion and Plasma_Doctor. It should also check that an unknown id returns false with a default out value. For this screen, I would pin the upgrade-limit result: limitLevel is set to the next doctor's P_Level, and the method returns true only when that level is at or below the player's fusion P_Level.